The test that reverses a value through the proxy only exercises the version 2.0 copy of MyAssembly.dll. The version 1 assembly's ReverseValue behaviour goes unchecked, so a regression in either version could slip by. Both versions should be verified with the same expectations.

Right now ReverseValueThroughTheProxy hardcodes Program.Load("v2/MyAssembly.dll"). It then asserts that "abc" comes back as "cba" and that an empty string stays empty. It also asserts that null throws NullReferenceException across the proxy. The v1 path is loaded elsewhere in the fixture for the base-value check, but reversal is never tested against it. I could copy the test body into a separate v1 method, but that duplicates every assertion. Turning it into a parameterized NUnit test with a TestCase per path keeps one body and makes each version show up as its own result. The test should pin down that both v1 and v2 reverse correctly, keep empty input empty, and surface the null failure as NullReferenceException. Whether v1 actually throws that exact exception type through remoting still needs checking when the test runs.

Separately, the file lives in namespace Host.Tests, so Program from Host already resolves without the using Host directive. I'll drop that redundant import while I'm here.